When the pickup dialog closes with OK but the chosen order did not actually load, the sale screen still carries on as if a pickup or edited order were in place, keeping whatever partial items the dialog added. In that case the ticket should be cleared and reset, exactly as for a cancelled pickup.

Right now the branch that turns the ticket into the picked-up or edited order, under its sheet number, runs whenever `frm.ShowDialog()` returns `DialogResult.OK`. Only a non-OK result reaches the else branch, which calls `ResetSale(0)`. But OK alone does not prove the order loaded. `isPickUpOrder` appears to be the flag that records whether the pickup really took. When loading fails, the ticket is left half-built, with items the dialog may already have pushed through `AddOrderItem`.

I could check the flag inside the OK branch and reset there. Adding `isPickUpOrder` to the existing condition is simpler, because the failed load then falls through to the same `ResetSale(0)` path as a cancel. I will update that comment to mention both cases. I still need to check where `isPickUpOrder` is set and cleared, so a value left over from an earlier sale cannot slip through. Tests should pin three cases: OK with the flag false resets the ticket, OK with the flag true still adopts the order, and Cancel still resets.